Deserializing a JSON `null` into an `ISdcQuaternion` or `ISdcVector2` slot should give back a null element, the same as for the other vector type. Nothing guards this today, so a converter change could start throwing or building a zero value without anyone noticing.

The test class already has a round-trip check that a copy keeps the name `"p"`, and a theory for malformed input such as `"null"` expecting `InvalidDataException`. The name I am choosing implies that null handling for one vector size is probably already covered, but not for the quaternion or the two-component vector. Since no production code needs to change, the shared `JsonConvert.JsonSerializerSettings` converters probably already return null for these types. What is missing is a test that pins this down.

I deserialize the literal `"[null]"` into a `List<ISdcQuaternion>` and a `List<ISdcVector2>` using those settings, and compare each to a one-element array holding null. Putting the null inside a list makes sure the converter is actually called on a null token for an interface-typed element. A bare top-level null might never reach the converter. The assertion should be exact: null, not a default or zeroed instance, and no exception.